When a teacher sends a custom message (the s3003 kind), the chat list should show it after the room's existing history. Right now nothing ensures it does not land among or before older messages. The message must appear at the end, or the chat reads out of order.

The send test currently checks the callback result and the JSON body. It also requires that fields 2 and 3 of the received entry are both non-empty. That proves a sequence value exists, but not that it is usable. What users see depends on where AddMsg places the message once the room's history is loaded through InitMessageList. A non-empty seq that sorts wrongly still puts the message in the wrong place. I am therefore dropping the non-empty demand on field 2 and keeping it only for field 3. The thing worth pinning is the outcome for field 2, whatever form the seq takes.

The test should copy the real flow. It starts a seeded TestBackend, pulls history with GetChatMsg(-1, empty list), and feeds each item into an ObservableCollection through AddMsg. It then stops the server, adds the sent message by its seq, and asserts that it is last. The seq the send path hands back, and how AddMsg compares it with history seqs, probably need a look and may need fixing.